The PVE tests are full of bare magic numbers: the starting role is written as 301, the Dragon gun as 1106, and the daily challenge count shown on the enter panel as "5". Someone reading them has to know what each number means. If the game's defaults or ids ever change, the tests go stale and break without saying why. The tests should name these values in terms the game code already uses, so their intent is clear and they follow the game's own definitions. They should also look up scene objects in the simpler typed form.

The PVE test setup saves role 301 as the starting role before loading mode data. The combine check asks GunDataManager.GetSameGun for 1106, once expecting 0 before the synthetic button is clicked and once expecting a non-zero count after. The difficulty check compares the enter panel's Num text to the literal "5". Each of these repeats a value the game defines somewhere, and nothing in the test says which definition it means. The same thing runs through the sibling test classes: 1104, 1105, 404, 303 and 99999 are all bare ids there.

My fix is to refer to the game's own names. The starting role becomes PlayerDataManager.DEFAULT_ROLE. The gun becomes (int)GameDefine.GunID.G_Dragon, cast because GetSameGun takes an int. The expected challenge text becomes PveManager.DAILY_CHALLENGES.ToString(), so the string follows the count. I could instead keep local constants in the test class. That would only move the magic numbers, and the tests would still disagree with the game if the game changed. Enum members already exist for guns, items and characters, so casting them is the obvious route. I still need to check that DEFAULT_ROLE is an int (DataTests compares it against a cast m_roleID) and that DAILY_CHALLENGES exists with the value the UI prints.

I'm leaving some numbers literal on purpose. The debris id 8101, the 70 remaining parts and the 1920 HP describe the test data itself, not named game concepts, and I have no named source for them. Separately, the two FindObjectOfType calls that cast from a typeof argument become the generic FindObjectOfType<PveDebugPanel>() and FindObjectOfType<Pve_victoryBoard>(). That matches the style the other test files already use and drops the casts.

Whatever the tests pinned down before, they should still pin down, just by name: the Dragon is absent before combining and present after. The enter panel shows the daily challenge count on the difficult setting. The default role is what gets saved. The same substitution runs across ShopTests, UiTests, PvpTests and DataTests so the suite reads consistently. For example, PvpTests uses GameState.COMPOUND_NUM for compound_num, and UiTests uses GuideConst.state_false instead of 0. All assertions should pass unchanged as long as the named values equal the old literals.